The fade-through-scene-load check lives in GameplayTests, and MenuTests reaches into that test class to call it. A shared test helper shouldn't depend on another fixture. The check should live with the other shared host helpers, so any test class can use it on its own terms.

Right now GameplayTests holds a public static ClickThroughTheFade. It clicks a Button and checks that the FadeImage is active, that its anchorMax is Vector2.one and that it is the last child of its parent. It also checks that the scene hasn't changed yet. After one Engine.Frame it checks that the target scene is active and the fade object is inactive. MenuTests calls it as GameplayTests.ClickThroughTheFade, which couples two fixtures for no reason. Host already provides Find, Scene and Run, so the helper belongs there.

I'll move the method into Host unchanged, switching Host.Scene and Host.Find to the unqualified Scene and Find. Host then needs using UnityEngine.UI for Button and using Xunit for Assert. I'll also update all call sites: the three in RetryNextLevelAndMenuLoadTheirScenesThroughTheFade and the two in MenuTests. I'm deliberately not changing any assertions, so the existing tests still pin down the same fade behaviour.